The validation of user-defined variables in the conjoint simulation accepts two variables with the same label. It also accepts a variable labelled "Reserved_Market_Size", a name the simulator reserves for its own use. Either case can make variables collide or be confused downstream. Validation should reject such labels with a clear error saying each user-defined variable needs a unique label.

The validation loop over UserDefinedVariables currently makes two checks on each label. It rejects a label that is empty or whitespace, and it rejects a label that parses as a number under the app's current culture. In either case it sets ErrorText and returns false. Nothing compares labels against one another, so duplicates pass. Nothing stops a user from picking "Reserved_Market_Size" either, which probably clashes with an internal name elsewhere in the simulator.

I'll keep a HashSet<string> of labels seen so far and add one more else-if branch after the numeric check. That branch fails if the label equals "Reserved_Market_Size" or if HashSet.Add returns false. One set gives a single pass instead of a nested comparison. Because it runs after the empty and numeric checks, only labels that already passed those checks go into the set. The comparison is ordinal and case-sensitive, so "Price" and "price" both pass. I'll note that and check whether downstream lookups treat labels case-insensitively. Tests should cover two identical labels, the reserved name on its own, and distinct labels that still pass.